In the player selection state, the handlers that step the classic-game round count up and down keep the count in a local variable called `num`. The name says nothing about what it holds, so the wrap-around logic is harder to follow than it needs to be. I want the local to have a name that says it is the round count. Behaviour should stay exactly as it is.

Both IncreaseRoundCount and DecreaseRoundCount read HHZGameManager.instance.gameMode.roundsInGame into a local, step it by two, and wrap it. Going up, a value greater than maxRoundsInClassicGame resets to minRoundsInClassicGame. Going down, a value less than minRoundsInClassicGame resets to maxRoundsInClassicGame. The result is written back to the game mode and passed to screen.UpdateRounds. The only problem is that the local is named `num`. Readers have to trace it back to roundsInGame to see what it is, and the comments about odd counts and wrapping read more clearly with a meaningful name. I'm renaming it to `rounds` in both methods.

This is purely a rename. I'm not changing the comparisons: strict greater-than going up and strict less-than going down. The step size, the write-back order and the UpdateRounds call stay the same. I'm also not pulling the shared logic into a helper. The two methods differ in direction and wrap target, and merging them would be a structural change beyond this task. The name is method-local, so no other code is affected. The store state has the same kind of opaque locals (`vg1`, `text`) and probably deserves the same treatment. A test should check that stepping past either bound still wraps to the opposite bound, and that UpdateRounds receives the stored value.